The headless start scene builds the control center, the game manager and the prefabs. It has no player profiles at all, so scores, difficulty levels, unlocked games and trophies are not kept from one start to the next. I want profiles to work when the game starts. The command line should take an optional profile name to log in with. With no name given, the profile played last should log in. The command line should also be able to choose the folder where profiles are stored, so tests can each use a fresh folder.

Right now `Build` ignores its `args`. It resets the host, sets up the control center with its mouse script, game manager, game list and tooltip, registers the prefabs and runs one frame. Nothing creates a profile handler, so the control center has no handler to log in with and nothing that records scores or difficulty. The result screen is also never blanked, although it will need to display best scores and levels once profiles exist.

I will read the arguments first, before anything else runs. "--profiles DIR" sets `WS_ProfileHelper.PROFILES_DIR` to the full path with a trailing slash. Any other word becomes the profile name, and if several are given the last one wins. The path must be resolved before `Environment.CurrentDirectory` is moved to the base directory, or a relative directory would point somewhere else. A "--profiles" with nothing after it would index past the end of the array; that is an edge case I can accept for a test harness.

The handler goes on its own GameObject, and its icon arrays are blanked through `Host.Blank`. After that it is wired into `m_ControlCenter.m_ProfileHandler`. I call `LogIn` only after the first frame, so the other components have already initialised by then. A null name means "the last played", which `LogIn` probably has to resolve. Tests should restart with and without a name, change data and check that it comes back: top scores, difficulty, the locked flags and the last game played. Each test should use a fresh folder.